The singleton accessors use misspelled, inconsistent names: `ToolController.inste`, `MapImporter.instate`, `Syncer.instence`. Every caller has to remember which typo belongs to which class, and the names read like mistakes. Each of these singletons should be reached as `instance`, the same name `MetaMap.instance` already uses. Tools, the example scene wiring and the map tool tests should all use the corrected name.

Right now `ToolController` declares `public static ToolController inste`, which `Awake` sets. Callers reach the controller through that field: `HeightBush` for its vis part, marker and camera, `AssaumblePlaceTool.Activate`, the example toolbar buttons, the scene dump, and the map tool tests (`ToolVisPartInstance`, `setEraserType`, `GetDragVisualizer`). `HeightBush` also reads `MapImporter.instate` and `Syncer.instence`. These names work, but each class has its own misspelling, while `MetaMap.instance` is already spelled properly. That inconsistency is the whole problem. Nothing behaves wrongly, it is just hard to read and to remember.

I'll rename the static fields to `instance` and update every reference. Behaviour stays the same: `Awake` still assigns the field, and the null checks in `HeightBush` stay as they are. I considered keeping the old names as forwarding properties, but they would only preserve the typos. These are public static fields, and C# will not compile a stale reference, so the build will catch any direct reference I miss. The declarations of `MapImporter` and `Syncer` need the same rename, and I still need to check every other caller of all three. I also have to look for any string- or reflection-based lookups, because the compiler won't flag those. The existing tests in this file, which drive the brush marker, the eraser drag box and placement, should pass unchanged once they use the new field name. No new test is needed.